The doc comments on PendingRedemption still say the redemption is queued for the next sale's adjust pass. The discount is now applied to the sale right away, and the entry is held only until customer clear or post. The comments should say that, so readers do not go looking for an adjust pass that no longer handles it.

The class summary calls PendingRedemption "a resolved redemption queued for the next sale's adjust pass." The constructor remark says a null reward or result only surfaces "when the adjust pass reads it." Both describe a flow where the discount waits to be applied later. The sibling PendingCustomRedemption is being re-documented the same way. It no longer points at AdjustLineItems, and it says the discount is already on the sale and is reversed on customer clear or recorded on post. This class should match it.

I am only rewording comments. The constructor still stores its arguments unchecked, and I am not adding null guards here. The remark should just name the readers that are current now, which are customer clear and post. I should probably check that those two paths really are what read Reward and Result, so the new wording is accurate. No behaviour changes, so nothing new needs testing.